In IllustratedWindow, the coroutine that animates ten red-pack effects flying from the cash-out label to the balance label is named as if it only shows a red pack. That name misleads readers. It should be renamed to describe the flying animation, with no change in behaviour.

After playing the "GetCash" sound, the cash-out handler starts a coroutine with 10, the position of lbRedPack_CashOut, and the position of lbCashNum. Then it calls UpdateAllData. The comment above that call says the coroutine spawns ten effect items 0.01 s apart, flying from the red pack label to the balance label. The name ShowRedPack suggests a single red pack appearing, which does not match that behaviour and could be confused with code that opens or displays a red pack.

I'm renaming the coroutine to FlyRedPacks and updating the StartCoroutine call to match. The parameters and the loop body stay as they are. Because the method is private to the class, the only change elsewhere is probably that one call site, but I'll still search the project for other references to ShowRedPack. There is nothing new to test. A quick check that the cash-out animation still plays is enough.